The Electric domain-shared module has no test that checks its localization texts. A test is needed to confirm four things: the Electric resource defaults to Simplified Chinese (zh-Hans), exactly one zh-Hans JSON file ships embedded in the module, that file declares its own culture, and it holds a non-empty display text for every ElectricAlertLevel and ElectricAlertType member. Without this, adding or renaming an enum member can leave the UI showing raw keys, and nothing catches it.

The test class already checks the enum numeric values and the event name on ElectricRecordEto. It says nothing about localization. The ElectricResource registration in AbpLocalizationOptions points at virtual JSON paths, and the texts live in an embedded file resolved through the virtual file system. Two kinds of drift go unnoticed today. A new enum member can ship with no "Enum:ElectricAlertLevel.X" or "Enum:ElectricAlertType.X" entry, and the embedded file can be missing or mis-registered. Either way the UI falls back to raw keys.

I want all four facts in one test. I read the resource from the configured options using the existing Options helper. I assert DefaultCultureName is "zh-Hans". Then I resolve every VirtualJsonPaths entry against every file set in AbpVirtualFileSystemOptions. Going through the real file sets, rather than loading the JSON straight from the assembly manifest, proves the module wiring itself finds the file. Assert.Single matters here. A second culture file or a duplicate registration should fail loudly. For the same reason I check that the file name is "zh-Hans.json" and that its "culture" property agrees.

I build the key list from Enum.GetNames for both enums instead of hard-coding it. That way a new member automatically needs a translation. I use GetProperty on "texts" so a missing key throws and fails the test. Assert.NotEmpty catches keys that exist but have blank values. I need System.Text.Json for parsing and Volo.Abp.VirtualFileSystem for the options type. I change no production code here. If the embedded file or a key is actually missing, this test will expose it.